The test-host helpers that find the open page and the shown dialog repeat the same scan in two places, and the two disagree: the page lookup takes the topmost active panel while the dialog lookup takes the first one it meets. The drag simulation also requires a live current event system to build its pointer data. I want one consistent rule for finding panels, and drags that work without an event system being present.

Right now Page() walks the UI root's children from last to first and returns the first active one without a ConfirmDialogView. Dialog() copies that loop but walks from first to last and keeps the ones that do have the component. The bodies differ only in that test and in direction, so I fold them into one private loop that takes a flag and always scans topmost-first. The test compares "has ConfirmDialogView" with the flag, so both lookups read from the same code. The visible effect is on Dialog(): if more than one active dialog sits under the root, it now returns the topmost one rather than the lowest. That fits "the dialog that is shown" better, and it matches how Page() already picks the topmost page. When UiManager.Instance is null, the loop still runs zero times and returns null.

In the drag helper I build the PointerEventData with no EventSystem.current argument, so a drag does not depend on an event system being alive. The handlers only read the button and position we set. I still need to check that the constructor without arguments is available where this builds; that probably needs a change elsewhere. Tests should cover these cases: Page() skipping a dialog on top, Dialog() returning null when none is active, Dialog() picking the topmost of two dialogs, and a drag between two RectTransforms running with no event system present.